The global broadcaster and the per-object responder each keep their own list of listener callbacks per trigger, and each hand-rolls the same dispatch loop over a copy of that list. Two separate copies of this logic can drift apart, and listeners are not held in the project's shared Unity event type. Both places should store and call listeners through one common event type. Existing behaviour must stay the same: listeners may start or stop listening while a dispatch is running.

Today GameEventBroadcaster keeps a static dictionary from GameEventTrigger to a List of UnityAction<GameObject, GameEventArgs>, and GameEventResponder keeps a per-instance dictionary of the same shape. StartListening creates the list on first use and adds to it. StopListening removes from the list if one exists. Broadcast and TriggerEvent copy the list with ToArray and call each entry, so a listener can subscribe or unsubscribe from inside its own call. The two classes repeat that pattern line for line.

I plan to replace the list with a GameEvent per trigger, probably a UnityEvent subclass over GameObject and GameEventArgs defined elsewhere. Registration becomes AddListener and RemoveListener, and dispatch becomes a single Invoke. I prefer this to pulling the copy-and-loop into a shared helper because UnityEvent already caches its call list while it invokes. That gives the "mutate during dispatch" guarantee without a copy I maintain myself. The doc comments on Broadcast and TriggerEvent should say the event, not our code, provides that guarantee. The public signatures don't change, so callers shouldn't need edits, but any code that reached into the lists probably needs a look.

Edge cases to check: removing a listener that fires later in the same dispatch, and adding one mid-dispatch. The new listener should not run until the next Invoke. I also need to confirm how RemoveListener treats a listener registered twice compared with List.Remove. Tests should pin down call order, a self-unsubscribing listener, a listener added during dispatch, and that TriggerEvent still calls local listeners before the global broadcast.